The four lambdas that relay bridge events (SyncResultNotify, SyncListNotify, AutoUpdateResultNotify, AutoUpdateListNotify) name their first parameter `obj`. It is really the event sender, and it is passed straight on to this instance's matching event. The vague name hides that the sender goes through unchanged, and it does not match the usual .NET event-handler convention. The handlers should name it `sender` so readers see at once what is forwarded, with no change in behaviour.

Today each of the four bridge subscriptions wraps a lambda in its handler type (SyncEventHandler, SyncListEventHandler, AutoUpdateEventHandler, AutoUpdateListEventHandler). Each lambda logs a result or a count and then raises this instance's event with a null-conditional invoke, passing along its first parameter. That parameter is called `obj`. Its only use is to carry the bridge's sender through unchanged, but the name reads like a general object argument rather than the source of the event. I will rename it to `sender` in all four lambdas and update each forwarding invoke to match. Because the rename is local to each lambda, nothing outside them needs to change.

I'm choosing to keep the explicit parameter types and the `new XxxEventHandler(...)` wrappers. Simplifying those would be a separate stylistic change and would widen the edit for no gain. I'm also leaving the rest alone: the null-conditional invoke, the logging, and the existing comment that these subscriptions are never removed and keep the instance reachable through the shared bridge. The goal is a readability fix, not a change to lifetime or subscription behaviour. I also need to confirm that no enclosing scope already declares a local called `sender`. Before C# 8, C# rejects a lambda parameter that shadows an enclosing local, so this could break the build.

Behaviour should not change. Each forwarded event must still receive the same sender object and the same event args that the bridge raised, and a missing subscriber must still be a no-op. If there is a test that subscribes to one of the instance events and raises the bridge event, it should check that the sender and args arrive by reference. A second check should raise the bridge event with no subscriber on the instance event and confirm nothing throws.